Many of our Unity game scripts carry `using` directives for namespaces they no longer reference. This leaves IDE warnings and makes real dependencies hard to read. I want each affected file to import only what it actually uses, with no change in behaviour.

This file imports garvoVo.BaseLogic, garvoVo.Logic.PXW, System.Linq and Assets._GarvoVoLibs.Net, and as far as I can tell nothing in the body resolves through them. The types it depends on live in the more specific namespaces it also imports, such as BaseModel, Signals, Profile, PXW.Controller and PXW.Model. The same pattern runs across the game scripts: managers, drop handlers, profile classes and request commands all carry leftovers like garvoVo.Logic.PXW, UnityEngine.UI, LitJson and Newtonsoft.Json. I'm doing a directive-only sweep rather than refactoring any of the code, so the risk stays near zero.

The real hazard is an extension method or an unqualified type that quietly binds through a directive I'm about to drop. LINQ calls are the obvious case, so I keep System.Linq in the files that still use it. There's no unit test for this. The check is that the project compiles cleanly in Unity with no new errors and that the unused-using warnings are gone.